The timetable window crashes when the user acts without a day selected in the day grid. It happens when the pair filter is changed, when OK is pressed after picking a search item, and when the add button is clicked. In each case the code reads the "id" of the selected day row even when nothing is selected, and the app throws instead of carrying on. These actions should do nothing harmful when no day is selected. With a day selected they should work exactly as they do now. Users hit this in normal use, so it matters.

In this window, three handlers take dataDay.SelectedItem, cast it to DataRowView and index row["id"] without checking it. Para_SelectionChanged does the cast first. If Para.SelectedIndex is not 0, it runs the tabletime_basic query filtered by @day and @para. Otherwise it calls Rasp((int)row["id"]). add_Click builds a ttBasicAdd and sets dayid from the same row. Ok_OnClick checks only that Search.SelectedItem is non-null before it reads dataDay.SelectedItem. When no day is selected, the cast yields null and the indexer throws a NullReferenceException. Para_SelectionChanged can also fire just from changing the pair combo, or probably during setup when the combo's selection is first set, and no day is chosen at that point.

The fix is to guard each handler on dataDay.SelectedItem != null. In Para_SelectionChanged the whole body goes inside the guard, both the filtered query and the Rasp fallback, because both need the row id. In add_Click the guard wraps the whole dialog setup, so no half-built ttBasicAdd is created. In Ok_OnClick I add the day check to the existing Search condition. I thought about using `as` followed by a null check on the result, or about disabling the buttons whenever nothing is selected. The direct guard on SelectedItem matches how Search is already checked, it changes no XAML, and it also covers events like SelectionChanged that no button state could block. Silently doing nothing is the least surprising behaviour. A message box could come later if users want one.

When the guard fails in Para_SelectionChanged, dataRasp keeps whatever it showed before and is not cleared. I accept that for now. When a day is selected, the code paths stay as they are: same query text, same parameters, same Rasp call. There is a subtle edge in the combined condition in Ok_OnClick. If a search item is picked but no day is selected, the else branch now runs instead. Whatever that branch does still needs a look, to confirm that running it is right.

The same pattern turns up elsewhere, so those places get the same treatment. In the main window, edit_Click and addIzm_Click read dataDay.SelectedItem, and editIzm_Click reads dataRasp.SelectedItem, each without checks. In the groups window, Groups_OnLoaded indexes dataGroup.Items[0], which throws on an empty table, so it should only select the first item when Items.Count > 0.

For testing I would open each window with no day selected, change the pair combo, press OK with a search item chosen, and press add. None of these should throw. Then I would select a day and repeat the same actions. Pair 0 should still list all lessons via Rasp, and the other pairs should list the filtered rows. Finally I would load the groups window against an empty gruppa table and check that it opens.